The folder-tree context menu in ShotWindow calls three private helpers whose names carry a "Dbx" prefix: DbxCopyPaths, DbxNewFolderAt and DbxPasteInto. The prefix no longer says anything about what these helpers do, since they act on ordinary tree rows. That makes the tree menu code harder to read and search. The helpers should get plain names that describe their job: copying the selected tree paths, making a new folder at a row, and pasting into a row. The menu's labels, icons, shortcuts and behaviour must stay exactly as they are.

Today the tree context menu builds its "새 폴더", "붙여넣기" and "경로 복사" entries through DbxNewFolderAt, DbxPasteInto and DbxCopyPaths. Each is a thin wrapper. DbxCopyPaths passes the FullPath of every selected FolderRowItem to CopyPaths. DbxNewFolderAt resolves the path through _state?.RelativeOf and _scan?.Find, then calls NewFolder. DbxPasteInto calls PasteInto with the path itself when it is a directory, or with its parent directory, falling back to SaveFolder, and then returns a completed Task. None of them has anything to do with a "Dbx" concept. The prefix is unclear and only makes the helpers look tied to something they are not.

I'm choosing names that say what each helper does from the tree's point of view: CopyTreePaths, NewFolderAt and PasteIntoRow. I could drop the prefix outright, but that would clash. PasteInto already exists as the general routine this helper wraps, and CopyPaths is the general routine behind the copy helper. So PasteIntoRow and CopyTreePaths keep those names distinct and say where the input comes from. NewFolderAt has no such clash, because the routine it wraps is NewFolder.

Behaviour has to be untouched. The bodies stay as they are, including the Task return type on the paste helper, which the menu lambda still discards with `_ =`. The menu labels, icons and gesture texts ("Ctrl+Shift+N", "Ctrl+V") stay the same. Since these are private members of a partial class, other partial files of ShotWindow could also call the old names. Keyboard shortcut handlers for Ctrl+Shift+N or Ctrl+V on the tree are the likely spots. I still need to search the whole project for DbxCopyPaths, DbxNewFolderAt and DbxPasteInto and update every call site. A successful build is the main check, because any missed reference fails to compile. I should also look for these names used in XAML or by reflection, which the compiler would not catch.

This is a pure rename, so there is nothing new for a test to pin down. Any existing checks of the tree menu should still pass. A quick manual run is still worthwhile. Pasting onto a file row should land in that file's folder. Pasting onto a folder row should land in that folder. Copying paths with several rows selected should copy all of them. New folder on a folder row should create the folder under it.